The shop test suite asserts the same behaviour in two places. The small rule classes (order stock, delivery/payment choice, invoice numbering, variant roll-up, legacy order.xml import) repeat checks that the job-level scenarios in the admin, call and front tests already walk through, or could. A change to one rule now breaks a test in each layer. I want each behaviour asserted once, in the scenario closest to real use, with the rule classes kept for what no scenario reaches. The basket scenario should also cover a variant item, including changing its quantity.

The rule classes overlap with the job tests in several ways. OrderRules runs the stock-lowering theory for both DecreaseOnBuy and NoDecrease. DeliveryRules checks the delivery list, the payment prices, the price override and then ResetDelivery in one long test. ContentRules checks three things: invoice numbering with a custom format and due date, the variant roll-up onto the product, and the legacy XML import. The legacy import assertions are the clearest duplicate. CallJobTests already calls WriteLegacyXml and reads the same "legacy"/"eshop" config, so I can move the payment price/Allowed pairs and the per-delivery payment price overrides there, next to the titles it already checks.

For invoices, the admin scenario already clicks `.invoice-create` and checks the number "F" + yy + "00001". I'll add the date and purge date check there against stored(): today, and today plus 15 days. That is probably the configured default, so I need to confirm it before relying on it. Then I can drop the rule test that set InvoiceNumberFormat and InvoicePurgeDays by hand. The custom `|3|` padding format loses its direct test. I accept that, but it is worth a look whether anything else still exercises it.

The variant test does two jobs. One is the summed stock and lowest price taken from variants, which I'd rather cover where a variant is actually used. The other is the edge case where the product keeps its own values once no variants are left. I'll cut the test down to that edge case and make it sharper. I'll set the product itself to 420 and 9, remove every ProductVariant, call UpdateProductOnVariants, and expect HasVariants false with 420 and 9 unchanged. The old version only showed that a price coming from the variants stayed put. The new one shows that the product's own price and stock survive.

For the basket, F6 will add a Jacket with the JacketS variant in place of the Hoodie, and check (Count, VariantUUID) pairs instead of bare counts. This brings out a real defect in DevBasket. Its spin buttons call basketService.ChangeItem without item.VariantUUID, so a quantity change on a variant line probably can't find or update the right line. I'll pass the variant UUID through. The totals in that scenario change to 500 and then 600, and I must check those values against the fixture prices before trusting them.

The admin orders list scenario will also get a harder search case. The customer becomes "Šárka", and a lower-case "šárka" search must return her. This checks diacritics and case in one step, replacing the plain "novák" search.

For the remaining trims, I'll drop the DecreaseOnBuy row from the stock theory and keep only NoDecrease. From the delivery test I'll drop the [1, 2, 3] delivery list assertion and the ResetDelivery tail, and rename the test so it no longer mentions reset. Before I remove these I need to confirm that some job test still covers stock decrease on buy and the reset of delivery and payment. Otherwise I am deleting coverage rather than moving it. What the new tests must pin down: the legacy payment prices and overrides, the invoice date and purge date, variant-aware basket quantity changes with correct totals, case-insensitive search on a name with diacritics, and untouched product values after its variants are removed.